With Equips+ turned on, the dedicated equipment and extra slots have no place on the inventory screen. Players cannot see what sits in them and cannot click items into or out of them. Two panels are wanted beside the player panel. The Equipment panel shows the dedicated equipment row. The Extra panel shows the auxiliary row, sized to the configured auxiliary slot count. Each panel marks which items are equipped. The panels should follow Equips+ being switched on or off while the screen is open, and they should go away when the screen closes.

The project already has the pieces needed to model the slots. DedicatedSlots provides the inventory, the slot counts and IsUsableCell. DedicatedSlotRules.Cell maps a display position to a dedicated cell. EquipmentSlotInteraction and AuxiliarySlotInteraction route grid clicks to the dedicated inventory, and StandaloneInventoryGrid can create a grid parented under gui.m_player. The missing part is the code that puts these grids on screen and keeps them alive for the right span. The file already has one proxy grid that is destroyed explicitly, and I am following that pattern.

I will hook InventoryGui through Harmony. Show triggers a build when DedicatedSlotsActive is true and the screen is visible. Hide tears the panels down. An Update postfix compares the wanted state with the actual one, so the panels appear or vanish when the config is switched while the screen is open. Equipping an item changes no inventory, so m_onChanged never fires for it. The same Update postfix therefore refreshes the equipped marks every frame. If a build throws, I log the error, tear down, and set a flag so the build is not retried every frame. Show clears that flag, so the next opening of the screen tries again.

Both grids are four cells wide and sit at gui.m_player.sizeDelta.x plus a gap. Extra goes below Equipment, offset by the Equipment row count times m_elementSpace plus the gap. The row count is the ceiling of the cell count over four. The eight equipment cells give two rows, and the Extra height follows AuxiliarySlotCount. I will not bind the grids directly to the dedicated inventory. Placing a real item into a display inventory would rewrite its m_gridPos and move its dedicated cell. Each panel instead fills its own small Inventory with clones, keyed by display position. Cells that DedicatedSlots.IsUsableCell rejects are skipped. The display inventory is recreated whenever its height no longer matches. The interactions read the dedicated cell and never the copy, so clicks act on the real item.

Clones are never equipped, so the native equipped marker would always be off. To fix that I read m_elements from InventoryGrid through AccessTools. For each element I map m_pos back to its dedicated cell and turn m_equiped on when the local player has the real item equipped. If the field lookup fails, I skip this step quietly rather than throw.

Teardown unhooks Refresh from m_onChanged and disposes each interaction, which should give back the grid's original click handlers. It then deactivates each grid before calling Destroy. Destroy only takes effect at the end of the frame, and a test or lookup by name in the same frame should already see the panel as gone. If creating the interaction fails, CreatePanel destroys its half-made grid before rethrowing. The Recycle and Trash panel also anchors to the player panel's top-right corner. I should check that its column and these panels do not overlap, which probably needs some adjustment on that side.

Tests should open the inventory with Equips+ on and find both grids by name under m_player, active. Clicking a held item onto a panel cell should land it in the matching dedicated cell. Equipping an item should light its mark. Turning Equips+ off while the screen is open should make the panels inactive. Closing the screen should remove them. The Extra panel's height should track AuxiliarySlotCount.